The teacher absence reason data methods in the Daily Organiser business layer still call the access-check helper on DataAccessSecurity by its old name, CheckTeacherAbsenceReasonAccess. The security helpers are being renamed across the project, and callers for bulletin messages, DO settings, unsupervised classes and calendar activities are moving to the new names at the same time. This file needs to move with them so the project builds. Every operation must still check access before it reads or changes anything, exactly as it does today, with no change in behaviour.

Every public entry point in this class opens with an awaited call to DataAccessSecurity.CheckTeacherAbsenceReasonAccess. Two forms are in use. One takes a single item id, in GetTeacherAbsenceReasonInUseCount, GetTeacherAbsenceReason and for the relocate target. The other takes a collection, either the raw itemIds enumerable or an array built from items.Select(p => p.ID). The first check always runs before any TDSContext is opened, though in DeleteTeacherAbsenceReasons the relocate-target check runs inside the block that uses db. In the batch save path, a comment says that one forbidden ID stops the whole batch because access is checked for every item before any is loaded.

The trigger is outside this file. DataAccessSecurity is renaming its per-entity access helpers, and the matching callers change with it. Bulletin messages move to CanAccessBulletin, DO settings to AssertUserHasAccessToDOSettings, unsupervised classes to CheckUnsupervisedClassAccessAsync, and the calendar activity and roll class checks to ValidateUserAccessToCalendarActivities and ValidateUserAccessToCalendarActivityRollClasses. The teacher absence reason helper is probably becoming ValidateDOTeacherAbsenceReasonAccess. I still need to check its declaration in DataAccessSecurity, to confirm the name and that both the single-id and the collection overloads exist under it. If only one overload was renamed, half of these calls won't resolve.

I could leave a forwarding method under the old name so this file needs no edits. The other callers are all switching straight to the new names with no shims, though, so I'll follow that and update every call site here. An old alias would leave two names for the same check, and later callers could pick either. The new names across entities don't follow one pattern, but settling that is not part of this task.

The call sites with extra logic need care so the rename doesn't disturb them. ReallocateTeacherAbsenceReasons makes two checks in a row: one for itemIds and one for relocateItemId. Both must keep their order and stay ahead of the DO_TeacherAbsences loop. DeleteTeacherAbsenceReasons checks the relocate target only inside its relocateItemId != 0 branch, so a zero id must still skip that second check. The batch save still checks only when items is non-empty, because the call sits inside that branch. RecycleTeacherAbsenceReasons, RestoreTeacherAbsenceReasons and DeleteTeacherAbsenceReasons_V3 each check the whole id set up front, and that stays as it is.

Beyond this class, I'll search the solution for any remaining reference to CheckTeacherAbsenceReasonAccess. Other data classes, controllers or tests may call it, and any caller left on the old name will stop compiling once the helper is renamed. Comments or XML docs that mention the old name should be updated as well so nothing points at a name that no longer exists.

Since nothing should change in behaviour, the tests should pin down what already holds. A requestor without access to a given reason is refused by GetTeacherAbsenceReason and GetTeacherAbsenceReasonInUseCount. A batch save with one forbidden id saves none of the batch. Reallocate is refused if the target reason is forbidden, even when all source ids are allowed. Delete with relocateItemId of 0 does not check a relocate target, while a non-zero forbidden target is refused before any absence is reassigned. The main test, though, is that the solution builds with no call left on the old name.